When an event-data download packet fails, the report still decodes channel data from a buffer the failed reply never filled. It also moves the buffer's tail into the leftover, throwing away what an earlier good packet left behind. A buffer that ends exactly at the requested start sample is not treated as having no data for the channel. The text dump of the buffer skips part of it and misaligns its columns. Failed packets should yield empty channels and keep the leftover intact. The boundary case should return nothing, and the dump should cover the whole buffer.

Today the packet handler builds a QueryEventDataReport and calls GetChannelData for every downloaded channel whatever commandStatus holds. It then checks whether FirstSample plus _data.Length reaches the requested start and, if so, splits off the tail as the carry-over. A failed packet brought no samples, so decoding it fills the report with stale or meaningless values. The split also replaces the leftover from the last good packet. I want each channel array to start empty and to be decoded only on CommandStatus.Success, with the carry-over step gated on the same status. Handling this in the caller rather than inside GetChannelData keeps that method a pure decoder. The same change is going into the sibling download handlers, so all of them should agree.

GetChannelData returns an empty array only when the buffer ends strictly before GetRequestedStartSport(). When the end equals the start, no sample of the buffer is at or past the requested start. Going on to slice from there probably yields nothing useful or indexes past the end. Changing the test to less-or-equal makes that case return an empty array outright. The carry-over check keeps its greater-or-equal comparison, so the equality case still takes part in the tail split. Only the per-channel decode treats it as empty.

The text dump loops up to _samplesDownloaded, which counts only freshly received words. The leftovers at the front of _data then push the channel columns out of line, and the loop never reaches the end of the buffer. Looping over _data.Length writes every word, and the column comes from i modulo ChannelsDownloaded. I still need to check that a trailing partial row is really dropped, as intended. Tests should cover a failed packet yielding empty channels with an unchanged leftover, a buffer ending exactly at the requested start, and a dump whose columns line up when leftovers are present.